The calendar dates panel lays out the days of the month correctly, but the loop that builds it is hard to follow. The date being iterated is called `firstDayOfMonth` even though it walks through every day of the month. The grid column is called `fromSaturday`, which misstates what it holds: it starts from the weekday index of the first day and wraps at seven. Anyone maintaining the panel has to decode these names before touching the layout. The variables should be renamed to say what they actually track. The calendar's appearance and behaviour must stay exactly as they are now.

The method sets the month header and fetches the month's levels keyed by date. It then starts from the first of `curMonth` and walks forward one day at a time until the month changes. For each day it picks a button prefab: completed, today, disabled for future dates, or another branch further down. It positions the button at `(column - 3) * 90` horizontally and `-30 - row*72` vertically, and writes the day number on it. The column counter increments and wraps to zero at `maxCols`, which is 7; the row advances when it wraps.

The trouble is purely in the naming. `firstDayOfMonth` is only the first day on the first pass and is reassigned with `AddDays(1)` every iteration, so it is really the current day. `fromSaturday` is seeded with `(int) DayOfWeek`, which counts from Sunday as zero, and then just tracks the grid column. The name suggests a Saturday-based offset that the code never computes. I'll rename the first to `day` and the second to `currentColumn`, which matches the existing `currentRow` and `maxCols` and makes the position arithmetic read naturally.

I'm deliberately not changing any logic here. It's tempting to restructure things, for example computing the column from `day.DayOfWeek` directly instead of a running counter, or to question whether the week should start on a different day. But the second of those would alter behaviour, and both belong in a separate change. Every use of the two variables has to be renamed consistently: the loop condition, the dictionary lookups, the today and future comparisons, the position, the label, the wrap check and the increment. A missed occurrence would either fail to compile or silently reference a stale name.

Since this is behaviour-preserving, a test should pin down the existing layout for a few months. It should check the column of the first day (derived from its `DayOfWeek`), the wrap to row one after column 6, the day labels, and which prefab is chosen for today versus later dates. The same results before and after the rename confirm nothing moved.